The slave wrapper swaps its underlying device in two initialisation paths: one taking a device directly and one cloning a catalogue entry. Each path repeats the same logic for detaching change handlers from the old device and its DC settings and attaching them to the new one. The duplication already differs slightly between the two, and a fix to one could easily miss the other. I want a single definition of the swap that both paths use, with no change in behaviour. In particular, a replaced device must no longer drive the slave.

Today there are two inline copies of the same sequence. If `_device` is non-null, it unsubscribes `OnDevicePropertyChanged` from the device and, when `DCSettings` is non-null, unsubscribes `OnDeviceDCSettingsChanged` from the settings. It then assigns the new device and subscribes both handlers, with the same null checks. The copies match in substance but differ in shape. The first runs at the top of the device-based init. The second, in the catalogue path, has the `SlaveType` assignment wedged between the assignment of `_device` and the re-subscription. Its `if (_device != null)` block also carries on into the mapping factory and resource manager setup.

I'll pull the swap into one private helper and call it from both places. The wedged `SlaveType` assignment is the only awkward part. In the current code it writes through `_device` after the swap but before the handlers are attached, so it never reaches `OnDevicePropertyChanged`. To keep that, I'll set `SlaveType` on the local clone before calling the helper. The handlers are still not attached at that moment, and the property ends up on the same object. I considered having the helper also set the slave type or run the mapping and resource setup. I rejected that because only the catalogue path needs those steps, and folding them in would drag path-specific concerns into a general swap.

For edge cases, passing null must still unhook the old device and leave `_device` null, and the helper handles that. In the catalogue path, the existing `if (_device != null)` guard around the factory and resource-manager setup stays in place after the call. The clone from `Clone(false, false)` is probably never null, but the guard stays as it was. One gap carries over unchanged: a `DCSettings` object replaced on a device after the swap is not re-hooked. That is out of scope here.

Tests should check several things. After swapping from device A to device B, property changes on A and on A's `DCSettings` no longer affect the slave, while changes on B and B's settings still do. The reference-clock exclusivity in `OnDeviceDCSettingsChanged` should fire only for the current device. Initialising from the catalogue with a type taken from the name should set `SlaveType` without triggering the device-changed handler, and it should leave the catalogue entry untouched.